In quotation comparisons that are not original-values comparisons, the direct cost total and each line's automatic share of the estimate are currently worked out from bare line rates, not from quantity-weighted, uplifted line totals. Lines with large quantities or uplifts therefore get a share that does not reflect their real cost. Allocation should follow each line's uplifted total so the comparison figures are believable.

Right now `directCostTotal` sums `OriginalTotals` for original-values quotes but `Total` otherwise, and the comment admits that only the line rates are summed in that case. `GetPercentageAllocated` then receives `lineCalculations.Total` against that total. With automatic proportioning, a line's weight is its rate, not its rate times quantity with uplift, so a cheap-per-unit but high-quantity line is under-allocated. The per-line calculations already expose `UpliftedTotals`, which is the figure that matches the cost a line really carries. So I switch both the numerator (the line value passed to `GetPercentageAllocated`) and the denominator (`directCostTotal`) to `UpliftedTotals`. Both have to move together, or the shares no longer add up to the whole. The original-values branch keeps `OriginalTotals` and still skips allocation through the `continue`.

Other readers of `Total` further down are probably still correct as rates, but I'll check them. Edge cases are a zero `directCostTotal`, since I need to confirm `GetPercentageAllocated` handles division by zero, and lines with null or zero quantity. A test should use lines with different quantities and uplifts under automatic proportioning and assert that their shares follow their uplifted totals and sum to 100%.